The loading screen no longer fits the scene loader it listens to. The loader now publishes its progress and finish notifications as events instead of add/remove listener methods, and the code that reports progress and completion uses the new names. The loading screen should subscribe to the loader's notifications in the new form when it starts and unsubscribe when it is destroyed. Otherwise it does not build, and the bar and finish handling stop working.

Right now LoadingScene, when SceneFlow.Instance.GetNextLoader() is non-null, registers OnLoadStart, OnLoadProgress and ProgressReached through AddProgressListener, and OnLoadFinish through AddFinishListener. The teardown path mirrors that with the Remove methods before Destroy(this.gameObject). The loader's surface is moving to C# events. Elsewhere SetProgress becomes ReportProgress and SceneFlow's AddCompletedListener becomes a Completed event, so these method calls are probably gone too.

I'm wiring each handler to its own loader event with += at setup and -= at teardown. OnLoadStart goes to onProgressChanged, OnLoadProgress to onLoaded, ProgressReached to onFinished, and OnLoadFinish to onFinishedWait. Before, three handlers shared one progress channel. I still need to check each handler's signature against its event's delegate type, since ProgressReached is polled for a result. The compiler will flag a mismatch, but I also want to confirm each event fires at the moment the handler expects. I keep the null guard around GetNextLoader() in both places. The unsubscribe has to name the same event as the subscribe, or a handler is left pointing into a destroyed component. I also keep the existing comments about why the overlay outlives the scene switch.

A test should load a scene through the loader and check that the bar follows the reported progress, that the finish waits until ProgressReached reports the bar has caught up, and that destroying the overlay leaves no handlers on the loader. Other loader users probably need the same conversion.